The enemy's firing block in EnemyController carries leftover clutter. It computes an angle and a direction vector that are never used, and its bullet variables have numbered names. Please tidy it so the shooting code is easier to read, without changing how the enemy fires.

When the enemy still has rounds in currentBulletsInMagazine, the attack branch plays attackAnim. It then computes targetAngle from Vector3.Angle, but nothing in this block reads it. Inside the per-shot loop it builds newDir1, which is also never read. Each pass instantiates a bullet at bulletPosition, aims it at the player at bulletSpeed, destroys it after 2.5 seconds and decrements the magazine. The "1" suffixes on bullet1 and aimDir1 suggest a second bullet that doesn't exist, which misleads readers.

I'll drop the two dead computations and rename the loop locals to newBullet and aimDir. I'm keeping the spawn rotation, velocity, lifetime, loop bounds, decrement and nextFire update exactly as they are, so behaviour shouldn't change. I still need to check that targetAngle isn't expected somewhere outside this branch. A quick play test should confirm that each burst still fires totalBulletsFireInSingleShoot bullets toward the player and empties the magazine the same way.